The post screen has a share control, but tapping it does nothing useful. Users want it to open Android's share chooser, offering the post's text along with a link to the post's web page, so friends can open the post outside the app.

On the post screen, OnCreate wires the upvote layout's Touch event to DoVoteAndManageState inside the try block that reports errors through ErrorHelper. The share layout, layoutShare, has no handler, so tapping it has no effect. I'll hook layoutShare's Touch to a new OnShareTouch handler next to the upvote wiring. That handler builds a send intent with the post text plus the post page URL and wraps it in a chooser. The URL is built from the object id and a slug of the text, which in the test's case is "Busy-market". Touch fires on every motion event, not only on a tap, so the handler should probably act on one action only and avoid launching the chooser twice.

The test opens Bob's post, taps layoutShare, and takes the last intent the phone recorded as the chooser. From its ExtraIntent it reads the wrapped intent and checks that ExtraText is exactly the text, a newline, then the posts URL with the post's ObjectId and the slug. That fixes both the format and the wrapping in a chooser.